The repeater status text can mislead the operator. After a new frequency pair is accepted, the held-state message still shows a pair as if the program had already set it. Also, the F7 packet-socket PTT blind-spot warning stays on screen after the endpoint stops reporting hidden transmit. Both messages should reflect the current state.

HeldPair decides between "Frequenzen noch nicht vom Programm gesetzt." and the direction's pair text by checking _established. That flag is about the state machine being set up, not about whether the current _a/_b pair was actually sent to the radio. So after a reconfiguration with a different pair, the message claims a pair that was never commanded. I'll base the check on FrequenciesCommanded instead. When the configure path accepts a pair that differs from the stored one, it resets that flag to false before storing the new values. A rejected pair returns early and changes nothing. Re-sending the same pair keeps the flag, since nothing new needs commanding. Whatever sets FrequenciesCommanded back to true after a successful send still needs a look.

BlindSpot is only ever assigned when _radio.HiddenTransmit is true, so once set it never clears. Assigning it on every evaluation, with the message or null, fixes that. Tests should cover: changing the pair yields the "not set" text, an identical pair keeps the commanded text, a rejected pair leaves both unchanged, and BlindSpot goes back to null once HiddenTransmit drops.